Several generated message classes in the MireRel namespace describe fields to the serializer with a primitive kind that does not match the property's actual type. In this class, capability and remainingLockTime are typed long, but the descriptor calls them Date. Other classes have the same mismatch: a long described as an unsigned or date kind, and class and field ids parsed as unsigned. The descriptors should reflect the real signed long types so that serialization and setFieldValue agree.

Right now getFieldDef returns an Fdef with PrimitiveType.Date for capability (4859160) and remainingLockTime (4635310), and getAllFields builds the same Date descriptors. The properties are longs, and setFieldValue still expects a boxed long. The existing comment admits this gap. Anything that drives serialization from the descriptor kind would therefore treat these values as dates even though they are plain long integers. I will change both Fdef constructions to PrimitiveType.Long in both places. Doing that makes the explanatory comment obsolete, so it can go.

The companion classes have the same flaw. There, runtime is described as UINT, freeSpace as PT_UINT64 and dateDeleted as DATETIME, and ids are parsed with UInt32.Parse. Those go to Long and Int32.Parse, because an unsigned description cannot carry a negative long. I am keeping the field ids, the two boolean flags and the order of getAllFields unchanged. I could instead change the properties to match the descriptors, but that would break callers that already box longs. A test should check two things for both fields. First, getFieldDef and getAllFields should report the same Long kind. Second, a round trip through setFieldValue and getFieldValue should preserve a long value, including a negative one.